The hooks class that exposes the gfd_win32_start binding is called Hooks_B7FDED6DC0A7CFE0. The name is an opaque hash and says nothing about what the class does. Tests and the example consumer have to refer to this unreadable identifier. Give the class a descriptive name that reflects its role in engine startup, and keep every caller compiling.

Today the internal static class in the ReloadedFFI.Hooks namespace holds the opengfd_reloaded binding for gfd_win32_start, its delegate type gfd_win32_startDelegate, and the __HOOK_SET_GFD_WIN32_START setter. Its name is just a hex suffix. The other hook classes include GraphicsHooks and FileAndSoundHooks, so this one sticks out, and anyone reading the tests has to guess what it contains. Since everything in it concerns the Win32 start entry point, I'm renaming it StartupHooks to match the role-based style of its neighbours. I'm leaving Hooks_E342A4B7B6983E36 alone for now. Its contents would need a separate look before it gets a meaningful name, and I'd rather not bundle a guess into this rename.

This rename only changes the identifier. The DLL name constant, the delegate, and the method signatures keep their current names. Every reference has to follow the new name. In the test file that covers the Classes array, the typed Start delegate field, and the StartReturnsWhatTheRegisteredCallbackReturns body. In the example project it's the using static import. Because the import is a static using, unqualified calls there should keep resolving without further edits. Other references elsewhere in the project still need a search. The existing test already pins the behaviour: for both true and false it registers the callback, calls gfd_win32_start with a fixed pointer, and checks both the returned value and the forwarded pointer. With the Classes list updated, the extern-enumeration tests keep covering the renamed class.